Several response models in the mobile UI each declare their own `result` property with a JSON attribute on top of `BaseModel`. The order-response and stock-search models should share one common way of carrying a typed result. That keeps the models consistent and removes the repeated boilerplate.

Right now `ResponseOrden` and `StockSearchModel` both derive from `BaseModel` and each adds its own `Result` property, marked `[JsonProperty("result")]`. One is typed as `ResponseOrdenResult` and the other as `List<StockSearchItem>`. The exchange and account-movement models repeat the same pattern. There is a generic `BaseRequestModel<T>` in the General models namespace, and it probably already exposes a `Result` mapped to "result" and derives from `BaseModel`. I still need to confirm that, so that callers reading `.Result` and the base fields keep working.

I'll make both classes derive from `BaseRequestModel<T>` with their current result types. Their bodies become empty. The `Newtonsoft.Json` using goes away and the General namespace using comes in. Existing tests should pin down that an order response and a stock search still deserialize with the result filled in. The same change applies to the exchange and account-movement response models.